The logging data-access class is now named LoggingDAL, but the company add/edit and delete code still creates the old LoggingManagement type. That reference needs to follow the new name so the data-access layer builds and company changes are still logged.

Both AddorEditCompany and DeleteCompany create a local objlog of type LoggingManagement. The logging class is probably being renamed to LoggingDAL to match a "DAL" naming scheme, because the same swap is happening across the other *Management classes. Once the old name is gone, this file will not compile. The fix is to change the declared type and the constructor in both methods. I keep the variable name objlog, since renaming it adds churn for no gain. I don't want to add an alias or a shim type under the old name, because that would leave two names for one class.

Nothing else about these methods changes. The validation, the count queries against UserCompanies and Employees, and the soft-delete update all stay as they are. Elsewhere, AttendanceLogManagement becomes AttendanceLogDAL. I still need to search the whole project for any leftover reference to either old name. A full build is the real check. Beyond that, a quick add/edit and delete of a company should still write its log entry as before.